The PrintAuditAction enum has a second set of alias names that share values with the canonical actions, such as Recovery with MarkSuspect or Printed with SentLocked. Code and tests mix both sets of names for the same audit meaning. Every caller should use one name per action, so audit code reads plainly and cannot drift.

During recovery, the loop over candidates writes each label's audit entry with PrintAuditAction.Recovery. That alias has the same value as MarkSuspect, so what gets stored is already MarkSuspect. The alias only hides this, and it makes "Recovery" look like a separate audit category when it is not. Since the aliases are going away, this call has to use the canonical name. The recorded value does not change, so existing audit files keep reading the same. The comment about keeping the pre-recovery status as "from" still holds, because oldState.Status is still passed.

The other alias uses must switch at the same time or the build breaks. These are PrintStarted, Printed, RePrinted, PossibleDuplicateRiskAccepted, Suspected, ResetSelectedToReady and TestPrintSent, plus the names in RequiresReason and the tests. I am not adding a separate Recovery member: that would change what gets stored and how RequiresReason treats the entry. The store test already asserts the canonical values it loads back. A recovery test could check that the recovered label's audit action equals MarkSuspect.